The media server chooses the local address it advertises for direct gallery streaming by checking the route to one fixed, hard-coded address. On networks where that route picks the wrong interface, the shared stream link is unusable. Users need to be able to set which address the route check uses.

Today AddRoutableAddress is static. It opens a UDP socket and calls Connect to a hard-coded IP on port 9. No packet goes out; Connect only makes the OS choose a route, and the code then reads LocalEndPoint. If that address passes IsUsable, it is added to the advertised addresses. Because the target is fixed, a machine with several interfaces (VPN, virtual adapters, a LAN with no internet route) can advertise an address the viewer cannot reach, and the user has no way to steer it.

I will add a RouteProbeAddress property on the server and make AddRoutableAddress an instance method so it can read that property. The caller that starts the server copies the value from the settings before the server starts, so the server itself does not need to know about settings. A null or malformed value will make IPAddress.Parse throw. The existing try probably catches this, but I need to confirm that, and also that the setting has a sensible default. A test should pin that the configured address, not a constant, decides which route is probed.